Two method names in the MXF encryption helper are misspelled: the private key-index helper is "GeyKeyIndex" and the internal check is "IsEncrtyped". The typos make the code harder to search and read. Correct them as part of the ongoing tidy-up, with no change in behaviour.

The class has a private helper, GeyKeyIndex, that returns a random number from Random.Next(256). Encrypt uses it to pick a value for GetKeyValue. It also has an internal method, IsEncrtyped, that returns true when the document element of the XmlDocument is named "EncryptedData". Both names are plain typos. Anyone grepping for "GetKey" or "IsEncrypted" misses them, and they sit badly next to GetKeyValue and Encrypt. This is the same kind of cleanup as the redundant casts and dead locals being removed elsewhere in the namespace.

I am only renaming, and the method bodies stay as they are. GetKeyIndex is private, so Encrypt is the only call site to update in this class. IsEncrypted is internal, so callers elsewhere in the assembly probably use the old name and still need a look, or the build breaks. No test is needed for behaviour, since none changes. A successful build is the check, and an existing test of the "EncryptedData" detection, if there is one, should still pass.